Starting the game mid-tutorial and quitting it both behave wrongly in the player harness. If the first tutorial is unfinished, a dog trip started in that session can survive the restart, because the save is cleared only after other objects have already read it. A restart after the first step lands somewhere other than room 0 and never brings back the second step's chat. Tapping Yes on the exit popup does not end the run. Start, restart and quit should behave as they do on a device, and the start tests should check this.

The start tests only check part of this today. The unfinished-first-tutorial test confirms that `FirstLogin` appears once on each start and that the sound is no longer muted after a restart. It never sends the dog out, so it cannot tell whether a trip from the first session survives. According to the scene-setup comment I am adding, `GameInitializer`'s Awake clears the save. It is currently added after the setup root, but other objects still get to read the prefs first. That fits a `SteallingRoom_0` key outliving the restart. I move `GameInitializer` to sit right after the setup root so it wakes first. In the test I tap GemDog before the restart and assert that `SteallingRoom_0` is absent afterwards.

The second gap is a restart between tutorial steps. `GameInitializer` only starts the first step, so once `IsFirstTutorialFinished` is set and the tutorial as a whole is not, nothing puts the player back in room 0. I give `TutorialCheck` a coroutine Start that waits one frame, then loads room 0 and calls `CheckTutorial` if the player is between steps. The frame's wait lets `GameInitializer.instance.RoomTransform` exist first. I would rather do this here than in `GameInitializer`, because `TutorialCheck` already owns the rule that each item the dog brings home ends a step. The test plays the first step in one run: two GemDog taps with waits. It restarts, expects `Room_0(Clone)/DogNode` to be found and the chat to start with "Keep s", then fetches one more item and expects `Tutorial_Finished_Second = 1`.

Third, quitting. The runner loop keeps running commands after the game asks to quit. That is why the popup test could put `log` after the Yes tap and still see "application: quit". I make the loop break on `Engine.QuitRequested` before the existing `Engine.Quit()` and `PlayerPrefs.Save()`, so a quit ends the run the way it would on a device. In the test, the `log` after Yes becomes `prefs DaysReturn`. If that command printed anything, the loop would not have stopped. Reading the save file afterwards and finding `DaysReturn` proves the prefs were still written at shutdown. I hold the `Finished()` save in a local so I can read the file, and reuse that variable for the confirmation section below instead of declaring a new one.

The room test relied on getting output after the exit popup's Yes. It has to switch to pause, log and resume to reach the same notification path. It also loses its "application: quit" assertion, since that was only a side effect of quitting.

The returning-start check was a single assertion on `Finished()`. I switch it to a seed with `TravelTimes=4` so it also covers the path past three trips. There I expect the notification registration, a "cloud: save uploaded" line and "notification: cleared", all from coming up unpaused. I will have to check that the service stubs log exactly those strings.

One edge case is the change to `UndoActions.UndoAllActions`. Until now -1 wiped the saved actions and waypoints of every room. Now it should do nothing, so the cats resume, and a real room index should clear only that room. Callers that passed -1 to mean reset everything need a look. The starts exercised here must still restore cats correctly, and I expect the existing room tests to catch a regression there.